Several small lookup and filter helpers in the Trading namespace store their result in a local variable and then return it on the next line. The symbol lookups by scrip code, by scrip code plus venue, and by security code do this, as do the spread-filter string builder and the spread check on Remarks. These throwaway locals add noise, and some of them have misleading names such as s_strData for a boolean. I want these methods to return their expression directly, with no change to behaviour, so the file reads more cleanly.

Each of these methods does the same thing now: it computes a value, assigns it to a local, and returns that local right away. GetSymbolByScripCode, GetSymbolByScripCodeVenuecode and GetSymbol each pass a filter string to SetAllValuesToSymbol and hold the Symbol in m_Symbol or m_objSymbol. The spread-filter builder concatenates "AND Remarks ", an empty string or "NOT", and " LIKE 'Y%'" into ret. The spread check splits the Remarks text on '|' and stores whether the first field equals "Y" in s_strData. No local is used for anything beyond the return, so it is pure clutter. Where its name hides the type, as with a bool called s_strData, it actively misleads.

I return each expression directly. The evaluation is identical: the same filter strings go to SetAllValuesToSymbol, the same string is built, and the same conditional runs. That includes the guard on arrIoc being non-null with Length > 0 before it reads arrIoc[0], and the fallback to false. I leave operator grouping alone. In the spread check the ternary takes the whole conjunction as its condition, and I keep that form instead of rewriting it as a plain && chain. Simplifying it further is tempting, but keeping the same shape keeps the edit obviously mechanical. I also leave the string concatenation inside the filters as it is, because changing how those queries are built is outside a tidy-up.

Nothing else needs to change, because no signatures move. Other files in the same cleanup probably get the same treatment. Existing tests should still pass. If I add any, they should pin down that the spread filter gives the LIKE clause for true and the NOT LIKE clause for false, and that a Remarks value whose first '|' field is exactly "Y" counts as a spread while anything else does not.